The users grid on the lite programmer's users tab is a plain grid control. Its narrow section, level and day columns need their header text drawn bottom to top so it stays readable, and the grid should behave like the project's own grid. Today it does not.

The designer builds dataGridViewUsers as a stock System.Windows.Forms.DataGridView, followed by its text columns (dataGv_Nr, dataGv_Name, dataGv_Code and the rest). The form's new partial code paints headers vertically for this grid through dataGridViewUsers_CellPainting, which calls paintHeaderVertical from column index 3 on. Probably that painting, and the other behaviour wanted here, rests on the project's grid subclass, NetDataGridView, and not on the base control. So I construct dataGridViewUsers as NetDataGridView. I keep the designer's column setup as it is, so the rest of InitializeComponent stays unchanged.

The field declaration further down in this designer file can keep its DataGridView type, because a field of the base type accepts the derived NetDataGridView and the assignment compiles. The CellPainting handler also has to be wired in InitializeComponent, and I still need to check that. A test should open the dialog and confirm the users grid is of the derived type. It should also check that the header cells from column 3 on are painted by the handler while the first three are left to the default painting.